Department and channel groups (C-Group, T-Group, L-Group, U-Group) need to be copyable into another system. Each group's avoid lines also need to be written and loaded through its children. Each group type would otherwise repeat the same field-copying, avoid-routing and avoid-writing loops. The behaviour should be shared so the group classes stay short and consistent.

The hpdblib helper class already has search helpers that find a child in a list by id. It has nothing for copying a node's fields or for fanning avoid data out over a list of children. The new C-Group and T-Group classes each need three things: copy a node into a fresh instance under another parent, pass an avoid line to the matching child, and write every child's avoid lines. I'll add three generic static helpers constrained to HpDB_Node so each group calls one line instead of a loop.

CopyItems walks Source.FileItems by index and gives each Copy item the text from the source item's ToHpdbString via FromHpdb. It then returns Copy typed as T so callers can chain it. This only works if both nodes have the same FileItems layout, which holds when the copy is built with the same constructor. LoadAvoidFile uses the existing Search on Parameter[1] to find the child. It passes that child the parameters from index 1 on and skips a missing child. Callers check Parameter.Count > 1 first. WriteAvoidFile calls each child's WriteAvoidFile in list order. Tests should pin down field equality after a copy, an unknown id being ignored, and the order avoid lines are written in.